The window-focus flag in Module1 is spelled `boWindowFoucus`, a typo. It is confusing to read and hard to search for. Rename it to the correct spelling across the declaration, the window procedure, the title and credit key handlers, and the tests, with no change in behaviour.

Right now `boWindowFoucus` is a static int on Module1. WndProc sets it to 0 when the message index is 8. It sets it to 1 in the other branch, and also in the branch that calls PostQuitMessage. KeyStateTitle and KeyStateCredit only poll GetAsyncKeyState while it is nonzero. The only problem is the misspelled name. I want a straight rename everywhere, not a wrapper or alias property. Module1 is internal, and keeping both names would only spread the typo further. The values and conditions must stay exactly as they are.

Besides the field declaration and the three spots in WndProc, I also need to update the two key-state checks and the test helpers. These include `Reset` in TitleTests and the asserts in `WindowMessagesSwitchFocusAndDestroyPostsTheQuit`. I should probably grep the rest of the project for any other uses. The existing test already covers the behaviour: message 8 gives 0, message 7 gives 1, and message 2 posts the quit. With the new name it should pass unchanged.